When the firmware update reads its written-bytes counter (register 152) back after connecting, the caller should receive that register's bytes. Right now this read-back cannot be relied on, and the update needs the value to track its progress.

In `ModbusAddressHelper.InvokeFinished`, when saving is enabled the success callback runs after the save task ends, even if that task faulted. A counter read right after connect comes before any measurement record exists. `SaveValuesAsync` still starts its file write, which probably fails when `MeasurementDate.BlobModel` is null. The caller then gets a "success" while the save actually broke. `Clone` also shares `_response` with the original, so a cloned helper's bytes can probably be changed by another read.

I plan three changes. First, skip the save when there is no `BlobModel`, because there is nothing to save yet. Second, send a faulted save to `_onError` rather than hiding it as success; errors should surface instead of being swallowed. Third, give each clone its own copy of the response list.

The test should connect to a logger that has 9 zeroed registers at 0 and the values 0x0001 and 0x2345 at 152. It then reads 152 with a null payload, as the firmware update does. It should assert that the success callback receives each register's `BitConverter` bytes, in order.